The DVD editor's menu list view no longer builds against the current AppFramework drag-and-drop API and the current chapter marker types. It still names drop flags, a drag flag, a feedback layout and a marker type that those types no longer offer, and it carries several unused namespace imports. The menu list needs to compile again and keep its behaviour. It must still replace a menu when library items are dropped onto it, append or insert menus, reorder menus by dragging, and accept button and marker drops only onto an existing menu.

Today the menu list view drives its list box through drop flags named Add, End, Link, Composite, AfterTarget and Past. It uses DragFlags.Copy for dragging, LayoutType.Stacked for the drag feedback of dragged menus, and ChapterListItemType.ChapterProgram to decide which markers may set a program chain return. The framework's drop vocabulary is now positional: dropping onto the root, onto a child, or beside a child on the left or right, with None meaning no valid site. Those old names are probably gone, so the file no longer compiles. Nothing in the view's logic is wrong. The names just have to follow the API.

I will keep this a mechanical mapping and not redesign the drop handling, even though the positional flags might suggest reworking how indices are computed. AfterTarget was the "drop on the menu under the pointer" case, used for replacing a menu with library items and for linking buttons and markers, so it becomes OntoChild. Add and End both described appending to the list, so both become OntoRoot. Link becomes LeftHandChild. Composite, which the code treats as "after the target, so index 2 becomes 3", becomes RightHandChild, and the targetIndex++ rules stay attached to it. Past, set at the end of OnCanDrop to refuse a drop, becomes None. DragFlags.Copy becomes Enable, and Stacked becomes Pile. ChapterProgram becomes Start, since only a marker that begins a program should be able to set the chain return.

Because Add and End collapse to one flag, the allowed-flag sets in the constructor and in the two places that restore the full set will list OntoRoot twice. ORing a flag with itself is harmless, so I accept that rather than restructure the expressions. I also need to check that every equality test on e.DropFlags changes consistently. OnCanDrop and OnDropped must agree, as the comment in OnDropped warns, or a drop that OnCanDrop accepts will take a different branch in OnDropped. That covers the replace-on-child branch, the append branch, and the right-hand increment in both, plus the move path in DoMoveMenu and the OntoRoot guard in GetElementIndexRightOfDropPoint. The DVDMenu branch of OnDropped must accept all four positional flags so that reordering still reaches DoMoveMenu.

One edge case is the narrowing when a button or marker drag starts. The list then allows only the on-child flag, and the next drag from an item must restore the wider set. Both of those sites have to use the new names, or a stale narrowed set will linger. The other edge case is the -1 target index, which must still skip the right-hand increment and be left to CanAddMenu.

The Common, VideoEngine, WinCore, InOut and VisualTools imports look unused here, and dropping them removes references that may no longer resolve. I still need to confirm that nothing else in the file relies on them. The comments still speak of Add, Composite and AfterTarget. I will either update them to the new names or make sure they still read correctly as descriptions of the behaviour.

For tests, the DVD editor components suite says the menu list model cannot run under Mono, so the view itself won't be exercised there. What a test should pin down is the model-level behaviour these branches call. ReplaceMenuCommand at a target index should replace that menu. An append should land at the current item count. A right-hand drop should insert after its target, and a -1 target should not be incremented. The chain return should be settable only from a program-start marker. Beyond that, the project should simply build.